The profile icon button code uses mechanical loop variable names, globallyRegisteredComponent and globallyRegisteredComponent2, that hide what the loops iterate over. They should read as login managers, so the async icon upload flow is easier to follow, and its behaviour must not change.

Inside the try block, ButtonUserProfileIconSet walks the world's globally registered UserLoginManager components twice. The first pass sets each CurrentProfileIcon to the local texture URL right away. Then it awaits SetNewUserIcon on the cloud profile. The second pass sets each icon to the returned cloud Uri. The two loop variables carry generic, numbered names, and the "2" suffix suggests a difference between the loops that does not exist. Both loops iterate over the same kind of object.

Each foreach variable is scoped to its own loop. That means I can give both the same descriptive name, loginManager, without any clash, and I don't need to invent two different names. The rename is purely local: it changes no types, calls or control flow, and the exception handling stays the same. This matches similar renames happening in sibling components. No new test is needed. The existing build, plus any icon-setting behaviour checks, should still pass unchanged.